Three test classes (SyvaRaTests, ChartsTests and CommonFilesTests) each carry their own private copy of the same helper for making a unique temporary file path under a "pelviza-tests" folder in the system temp directory. The copies are identical today, but nothing keeps them that way. Someone changing where test files go, or how they are named, has to find and edit every copy. I want one shared place that all test classes use to get a fresh temp path. Test behaviour and the paths produced should stay exactly as they are.

Right now SyvaRaTests, ChartsTests and CommonFilesTests each define a private static TempFile(extension). Each one combines Path.GetTempPath(), a "pelviza-tests" subfolder and a new Guid with the given extension. The three bodies are character-for-character the same. SyvaRaTests calls it for png, xlsx, bmp, xml and txt paths. ChartsTests uses it for xlsx exports. CommonFilesTests uses it for the OPDB extensions and for foreign formats such as aemp and siaep. The only problem is duplication: one concept lives in three places.

All three classes already lean on TestApp for shared plumbing such as TestApp.ChooseFile and TestApp.Show, so TestApp is the natural home. I'll add a public static TempFile there with the same body and drop the private copies. I prefer this over a separate utility class because TestApp is already the thing the tests reach for, and a new file for a one-liner adds more surface than it saves. I also keep the signature taking only an extension, so every call site just gains the TestApp. prefix and nothing else changes.

The helper only builds a path; it does not create the "pelviza-tests" directory. WriteForeignFile in CommonFilesTests calls Directory.CreateDirectory itself before writing, and that stays as it is. For the other call sites, whatever currently ensures the folder exists, probably the save paths or earlier tests, is untouched because the path string is identical. One call in SyvaRaTests deliberately passes a fresh path that never gets written to LoadDock. That keeps testing a missing layout file, since each call still yields a new Guid.

Every call site in the three classes has to switch over. Otherwise a leftover unqualified TempFile call will fail to compile once the private copies are gone, which makes stragglers easy to catch. TestApp also needs Path and Guid available, probably through implicit usings as in the test classes. No new test is needed; the existing tests that save and reload these files are the check that the relocated helper behaves identically.